When RalteBex detects a threat, it sends a threat notification to the BravaTro service, but nothing verifies that BravaTro receives it and writes it to its log. The wanted outcome is that an incoming RalteBex notification shows up in BravaTro's log with its ThreatDetected type and the process name, so detections can be traced on the service side.

The existing startup test launches BravaTro through `BravaTroRun` with a config that sets a TCP port and elevation ticket settings. It checks the ping and service-status replies and asserts that "TCP listener started on port 2224" appears in the log. It says nothing about the channel RalteBex uses: `SecurityServiceIpc.SendThreatNotificationAsync` sends a `ThreatEvent`, and I want BravaTro to log it in a form that can be asserted on. I am extending this test rather than writing a new one, because it already has a running instance and a captured log, so I reuse that setup. I rename the test to say it covers this too.

In the test, I build the real `SecurityServiceIpc` client with a `NullLogger` and send a `ThreatEvent` with process "evil.exe" and description "blacklisted". The send is probably not awaited all the way to the write on the server side, so I wait 500 ms before reading `run.Log`. The assertions require the prefix "RalteBex threat notification: " followed by serialized JSON that starts with `"Type":"ThreatDetected"`. They also require "evil.exe", so the process name is known to be carried across. Two things still need a look: how the client finds BravaTro's endpoint, and whether BravaTro's handler already writes this exact log line.